On the new inventory item details page, the picklist service is disposed every time the view disappears. If the user navigates on to another page and then returns, whether with Back or because the page above closes, the view model is not initialized again. Its picklist service stays disposed, so picklist inputs or submit then work against a dead service. Returning to the page should leave it fully usable, just as it was on first arrival.

Today Initialize creates _picklistsService from _picklistsServiceFactory for the package in _parameters, and it does this before base.Initialize, because InitializeFormInputs hands the service to every picklist input and reads the Proposed status from it. ViewDisappeared disposes the service unconditionally, and the comment there admits Initialize is the only place it is created. Initialize runs once per view model, so when the user comes back to the page nothing replaces the disposed instance, and any command that touches it afterwards fails. The same pattern exists in the condition item, NRMR and activity view models, and I'm giving them all the same treatment.

I'd rather recreate the service than stop disposing it, because disposal on disappear is deliberate. I'll move creation into one private CreateServices method that both Initialize and a new ViewAppearing override call. A _servicesDisposed flag, set in ViewDisappeared and cleared in CreateServices, keeps ViewAppearing from creating a second service on first appearance, when Initialize has already made one; recreating unconditionally would leak that instance. Prepare has already supplied _parameters, so PackageId is still available. One thing still needs a look: the picklist inputs built in InitializeFormInputs were handed the old instance and may keep a reference to it. A test should show that after disappear and reappear, the factory runs exactly once more, and that submit and the picklists work without hitting a disposed service.